When ShareMedic writes a DWORD registry setting under HKLM or HKCU, nothing records what the value was before. That means a change cannot be undone to its original state, and after a restart it cannot be checked whether the change actually took effect. Every registry write the tool makes should leave an entry in the change journal. The entry should hold the previous value, including whether that value was missing or was stored as text, plus the new value. Users can then revert ShareMedic's changes safely and see which ones survived a reboot.

Today SetDword and SetUserDword open HKLM or HKCU, create the subkey and write the DWORD. They forget what was there before. Both take their root from the HKLM and HKCU properties inside a using block. That pattern suggests each access hands back a fresh key the caller owns. The journal model, with its Undo entries, Revert and Prune, plus the post-reboot check in PostReboot.Select and Evaluate, all depend on knowing the "before" value of every change. Registry writes are the most common change the tool makes, so they have to feed that journal.

I'll add a small helper, OldValue. It opens the subkey read-only and returns the current value, or null if either the subkey or the value is missing. It also reports through an out flag whether the existing value is a kind other than DWord. The flag matters because a value stored as a string or another type cannot be restored correctly if it is recorded as a number. Returning null for a missing value lets the journal write its "no value" marker, so a revert can delete the value instead of writing zero. OldValue disposes the root it receives, just as the writers do. That is why each call site gets its own HKLM or HKCU instance, and I need to confirm those properties really return a new key each time. The read happens before the write, and the note goes to NoteReg only after the write succeeds. If SetValue throws, no journal entry is made for a change that never happened. I'm hooking the shared writers rather than each caller, so every existing use of SetDword and SetUserDword is covered in one place. Any other registry writes in the form that skip these two helpers still need a look.

The form also picks up state fields for the wider work: the job sequence number, the scan misses, the peer host, the ticket and online state, the last probe and diagnostics, and the helper paths to ipconfig and netsh. These are plain declarations that other parts of the form use.

Tests should cover three cases for one name. When the value is absent, the journal entry's before is "none". When the value was a DWORD, its number is recorded. When the value was a string, the before is marked as text so Revert writes it back as a string. Writing the same setting twice must keep the original before value. Recording is also gated by NoteReg's last boolean, which I pass as false. I still need to check what that flag means.